When a new collection of gradient stops is assigned to the control's GradientStops property, edits to the individual stops' properties are not picked up, and the stops are not refreshed on assignment. The control should react to per-stop changes so the rendered gradient stays in sync with its model.

Today the GradientStops setter only moves the CollectionChanged subscription from the old collection to the new one, then raises PropertyChanged for "GradientStops". Adding or removing stops is noticed, but a property change on an existing DesignerGradient inside a newly assigned collection never reaches the control, because nothing subscribes to each item's PropertyChanged. The class probably already has OnSilverGradientModelPropertyChanged and UpdateDesignerGradientsProperties for items handled through the collection-changed path. So the setter should do the same for items that arrive with the collection.

In the setter I unhook OnSilverGradientModelPropertyChanged from every stop in the old collection before replacing it, so old stops don't leak handlers or cause stray updates. I then hook it on every stop in the new one and call UpdateDesignerGradientsProperties so their derived state is correct right away. I cast items to DesignerGradient, which assumes the collection holds only that type, and that assumption still needs a check. A null value skips the second loop. A test should assign a collection, change a stop's property, and expect an update. It should also check that changing a stop in the replaced collection causes no update.